Several drawing problems in the main editor form need fixing. Outlines drawn in the render window have the wrong size once the view is zoomed: the position follows the zoom, but the width and height shrink when they should grow, and the reverse. The menu gradient may start out with the wrong end colour before the form is first resized. The form also leaks GDI objects every time the gradient is rebuilt or the current-colour swatch is painted. The editor should draw correctly at every zoom and stop leaking handles.

The method that maps a world rectangle to render-window coordinates scales the X and Y offsets by m_zoomFactor but divides Width and Height by it. That keeps the corner in the right place while the size moves the wrong way, so at 2x zoom a box is drawn a quarter of its proper size. Width and Height must be multiplied, the same as the offsets. A test should map a known rectangle at a zoom other than 1 and check that the size scales by that factor.

In the constructor CalculateGradient runs straight after InitializeComponent and reads m_menuClr. Nothing before it appears to set that colour. I expect CalculateColour is what fills it in, so I will call it first. I still need to confirm that CalculateColour does not itself depend on the gradient. CalculateGradient also runs again on ResizeEnd, and each run replaces m_gradient without freeing the old LinearGradientBrush. I will dispose the old brush when one exists, with a null check for the first call. This is simpler than adding a separate cleanup path.

currentColour_Paint creates a new SolidBrush and a new Pen on every paint and never releases them. I will wrap the brush in a using block, and for the black outline I will use the stock Pens.Black, which must not be disposed. The swatch geometry stays the same. The palette control gets the same brush handling in its own fill loop.